The contract templates screen calls the third warranty start option "Date", but the ContractWarrantyStartTrigger enum only knows it as Signing. Code and bindings written against the screen's wording cannot name that value. The screen's name should resolve to the same stored start as Signing.

ContractWarrantyStartTrigger is a byte enum with Handover = 1, FinalAcceptance = 2 and Signing = 3. The third option is the dated start, counted from signing. The templates screen labels it "Date", so anything that parses or refers to the trigger by that screen name finds no member. I want "Date" to be a true alias for Signing rather than a new value 4. A separate value would split one concept across two stored bytes, and every switch over the trigger would need a new branch. Setting Date = Signing keeps the stored byte at 3 and leaves existing data untouched.

There is a subtlety with aliases. Enum.ToString and Enum.GetName for byte 3 may give either name, so code that lists or displays members should probably be checked for duplicates or an unexpected label. A switch statement cannot have both Date and Signing as case labels, because the compiler rejects them as duplicate cases. A test should check three things: Date equals Signing, (byte)Date is 3, and Enum.Parse of "Date" round-trips to Signing.